When a saved guide has a program_data block whose channel list is missing one of the room-type channels, saving the EPG again throws instead of merging. Saving should still succeed, keeping the edited tuning and taking new programmes for the channels that are present.

In the merge loop, for each program_data block with a non-null Channel1, I look up the channel matching channelItemDefault.id using First. The existing comment already admits that First throws InvalidOperationException when a room-type channel is absent from a block that does have channels. That happens when a user's guide has a programme block missing a channel. The whole SaveEPGXmlFile call then fails over one gap. I'll switch to FirstOrDefault and guard the existing inner block with a null check, so a block lacking that channel is just skipped for it. I could catch the exception instead, but a lookup that can legitimately miss reads more clearly as FirstOrDefault plus a check. A null Channel1 is already skipped by the outer condition.

A test should build a manual edit, drop one channel from the first program_data block, and save again. It should then check that the merged block keeps only the remaining ids, S101 and S103, and that a changed title such as "Evening News" comes through. It should also check that the room-type channels keep the edited 256QAM modulation. I'll pull the edited-rows setup into a shared helper so that both tests use it.